Today, a role with no amulet equipment only gets the "You have no amulet equipment yet." notice. A role that has received its amulet's equipment cannot get the amulet equipment window to show it. The window's curved bottom list fails when built from the prefab in the player harness. Opening amulet equipment after receiving should bring up the window, with the received piece listed (for example "Jade charm" at Level 1). That way the receive-then-view flow can be exercised end to end.

The prefab preparation code already fills in missing pieces for several windows. It adds colliders to the class buttons of each UiCombineInfoPanel, and it handles medal holes, material slots and antique sale toggles. Nothing touches UiAmuletEquipListCurvePanel, the curved list in the amulet equipment window. That list expects its content root, m_BezierPointParent, to carry a grid and a centre-on-child behaviour. It also bends its items along a cubic curve, which needs four control points in its BezierPoint array. The prefab as loaded probably lacks these, so the list cannot lay out or centre once a role actually owns an amulet piece. That would explain why only the empty-notice case works now.

For each such panel, I'll fetch m_BezierPointParent through PrefabLists.Field and add UIGrid and UICenterOnChild to its game object. I'll also make sure BezierPoint has exactly four entries. I keep whatever transforms the prefab already gives, in order, and create new children named "BezierPoint0" through "BezierPoint3" only for the missing ones. Then I write the array back with SetField. Reusing existing points instead of always creating fresh ones matters in two cases. If the array is partly filled, the real points stay in place. If it is already complete, nothing new is created. The count goes in a constant beside MedalHoles and MaterialSlots, and the header comment records the layout, as the file does for the other windows.

The enum changes elsewhere, such as UnReceive and friends becoming aliases of the receive states, belong to the receive flow; I won't rely on them here beyond noting them. The test should start with a role that has nothing and check that the window does not open. It should then receive the amulet's equipment through the mojin window and reopen amulet equipment. Finally it should assert that the list model shows "Jade charm", that the centre panel says "Level 1", and that AmuletEquips[1] equals 1.